The receipt tests, like the other finance tests, each insert their own DOCUMENT_REF_TYPE rows for debtor invoices and receipts under made-up codes such as "INV" and "RCPT". The document reference types are standard parameters that are probably already present in the test database, so these inserts likely put a second row beside the standard one. The application's own lookups and the test's remembered IDs can then point at different rows. The tests should use the standard document reference types that the application itself resolves, so what they assert matches how the code finds those types in production.

Today each receipt test calls AddParam to insert a DOCUMENT_REF_TYPE row, for example "INV" with eDocumentReferenceType.Debtor_Invoice or "RCPT" with Debtor_Receipt, and keeps the returned ID. It later uses that ID to build invoices and receipts and to check ledger rows. The third test also inserts a receipt type whose ID it never keeps. It does this only so the rows go in in the order the receivables tests use, since, as the comment says, clsCashReceipt keeps their IDs for the process.

The trouble is that the code under test does not use the test's row. It probably resolves a document type by its numeric value, through clsParamVar by NumField1. If the database already has a standard row for that value, a second one with the same NumField1 makes the lookup ambiguous. The ID the test holds may then not be the one clsCashReceipt cached. That would also explain the fragile ordering rule in the comment: the tests have been arranging inserts so the IDs happen to line up. I still need to confirm how the test database is seeded, but the same pattern runs through the receivables, distribution and last-jobs tests, which suggests a shared cause.

The fix is to stop inserting document reference types and read the existing row the same way the application does. I will use clsParamVar.GetID with the "DOCUMENT_REF_TYPE" group, the enum value, and ManageParameters.ReturnTypes.NumField1. These tests already resolve CASH_RECEIPT_STATUS that way, so it is the established pattern. I could instead give AddParam an existence check, but that would hide the duplication rather than align the tests with production lookups. It would also leave made-up codes like "RCPT" in play.

The other parameter groups stay as they are. DEBTOR_TXN_RECORD_TYPE is still added with AddParam, because I have no evidence those rows are seeded. In the third test, the extra Debtor_Receipt insert existed only to keep IDs in order, and its value is never used, so it can go entirely. The comment about parameter order stays above the DEBTOR_TXN_RECORD_TYPE insert, where order may still matter.

One edge case is a document type missing from the seed. I need to check what GetID returns then, probably zero. If that can happen silently, the test would carry a zero ID, and the failure would show up far from its cause. Another is caching: clsParamVar caches lists, as the Reset call for AUTO_NUMBER shows elsewhere. Because these tests no longer change the DOCUMENT_REF_TYPE group, no reset should be needed for it.

The same swap has to go into every test that inserts DOCUMENT_REF_TYPE. That includes the loop in the receivables reconciliation test, which adds nine types under their enum names, and the creditor invoice and prompt payment cases. The tests should still pin down the same outcomes: the receipt reads back its documents, lines and allocations, and posting writes ledger rows tagged with the invoice and receipt document type IDs. Those IDs should now be the ones the application resolves itself.